Several names and comments in the GP data access code are misleading. The remit-to lookup holds a whole vendor record in a variable named like an address ID. A CompanyModel context is called "system". The Configuration docs cite SY01500 when the class reads the system database setting. Readers should not be misled about what the code handles.

The purchasing lookup first fetches the first Vendors row matching vendorId into a variable named remitToAddressId. It then returns VendorAddressCodeRemitTo, trimmed, when that code is not blank. Otherwise it returns VendorAddressCodePrimary, trimmed. The variable is a vendor entity, not an ID, so the name suggests the wrong type. I will rename it to vendor and leave the conditional expression as it is, so the result does not change. If no vendor matches, the null-conditional chain still falls through to the primary branch and yields null. The same kind of mismatch appears in GetForCompany, where a CompanyModel is named system. I will rename it to company.

The Configuration class comments also need correcting. Their summaries should name SY00100, the system database table, instead of SY01500. None of this changes behaviour, so no new tests are needed. Any existing tests should still cover three cases: the remit-to code is preferred when it is present, the primary code is used when the remit-to code is blank, and a missing vendor returns null.